The DIB stretch-blit record is written incorrectly when it has no bitmap (txg is null). In that case the left and top coordinates are dropped from the output, and the description text leaves them out too. Other readers expect these fields to be present whether or not a bitmap is attached, so such records may be misread or rejected. Left and top should always be written and always be listed in the description. The record size written at the start must also agree with the new layout.

Right now WriteTo writes left and top (GetLeft, GetTop) right after tww only when txg() is not null. Without txg they are skipped, and a zero short goes in after txa instead. The size passed to bjez is 24 plus txg's own size, or 24 plus 2 when txg is null. AppendDescription mirrors this and lists left and top only when txg exists. So the layout of a bitmap-less record has a hole where the coordinates belong. That does not fit a fixed field order for this record type, and readers will probably take the following fields at the wrong offsets.

I'll write left and top unconditionally after tww and keep the txg-dependent zero short between txa and the width. I'm choosing this over changing the reader side or adding some alternate layout, because the field order should not depend on whether a bitmap is present. Only the trailing bitmap data, or its placeholder, should vary. The size base goes from 24 to 26 in both branches, and I'll update the comment to say 28 without txg. I still need to check that arithmetic against the actual widths of tww, GetLeft, GetTop and the other fields, and against what base.WriteTo contributes. AppendDescription must list left and top in the same place as WriteTo so the two stay in step. I'll also update its summary comment.

Tests should cover both cases, txg present and txg null. Each should assert that the size value written through bjez equals the number of bytes actually produced. Each should check that left and top come right after tww, and that the zero short still appears only when txg is null. A description test should confirm the left and top lines appear in both cases.